The level leaderboard is always blank: `Load(level)` does nothing, so a player opening a level's leaderboard never sees their own score or their friends' scores. When the player is signed in to Facebook, the leaderboard should list them and every friend who has a score on that level, best score first, with positions shown and the player's own row highlighted. Signed out, it should stay empty.

Right now `Load(int levelToLoad)` has an empty body. It doesn't clear old rows and doesn't remember which level was asked for. Since `SetScroll` and the rest of the class probably depend on `leaderboardRows`, `lastLevelLoaded` and `playerPos`, none of that ever gets real data. First I'll call `EraseLeaderboard` so rows left from the previous level disappear, then record `lastLevelLoaded`, and return early if `FrozenPeggleFacebookManager.IsUserLogged` is false. That leaves a signed-out player with an empty board and no stale rows. I'll build the list from `FacebookSession.User` with the local saved score from `SaveManager`, and add each friend in `FacebookSession.Friends` whose `GetScore` for the level is above zero. The player is included even with a zero score, so their own row always appears.

I'll sort descending by score rather than trusting the order friends arrive in. Each row is instantiated into `content` and gets first name, a 1-based position and the score. I'll set `playerPos` when the entry is the session user, so scrolling can center on it. Ties keep whatever order the sort produces, because `List.Sort` isn't stable. I still need to check that `EraseLeaderboard` copes with the row array being null on the first load. Tests should cover these cases: signed out gives zero rows; friends with no score are left out; rows are ordered highest first; and the player's row is highlighted with `playerPos` matching it.